The cast-window code still carries redundant casts and bare Windows message numbers, which makes the window-style and message-handling code hard to read. Tidy these up, including the extended-style update in CastDesktopView, without changing how any window behaves.

In CastDesktopView, the window reads its extended style with GetWindowLong into an int and ORs in WS_EX_TOOLWINDOW. It then casts that int to IntPtr before handing it to WindowsAPIHelper.SetWindowLong. The neighbouring forms are dropping the same kind of noise: HTCAPTION is no longer cast when assigned to m.Result, and bare message numbers are being replaced with named ones. So I want to pass exStyle straight through. That only compiles cleanly if the helper's parameter takes an int, or a native int that an int converts to implicitly. I still need to check that signature, and adjust it if it currently expects a plain IntPtr.

The value doesn't change. Extended-style flags fit in an int, so the same bits reach the window on both 32- and 64-bit builds. I'm leaving the GetWindowLong read and the bitwise OR as they are. The thing to pin down is that the desktop cast window still gets the tool-window style, so it stays off the taskbar and out of Alt+Tab, and that the project builds without new warnings.